The Diagnostics page's "Errors only" and "Warnings and errors" filters hide real signing failures and other errors. The agent log marks levels with four-letter tags, and the filter does not recognize the error ones. Filtering should show error and critical lines.

PassesLevel decides visibility by looking for substrings in each line. It treats "[warn" as a warning and "[error]" or "[critical]" as an error, ignoring case. The agent's log lines, however, use the short four-letter level tags. The fixture's tail check, for instance, expects "[dbug]". Errors therefore appear as "[fail]" and critical entries as "[crit]", and neither long form ever matches. "Errors only" comes up empty, and "Warnings and errors" shows only warnings. The "[warn" prefix already matches the short "[warn]", so only the error and critical tags need changing.

I will match "[fail]" and "[crit]" in both filter branches and leave everything else as a substring test. I will also fix the doc comment so it names the tags the code actually checks. A test should force a real failure by setting a PIN the token rejects, so that "Signing failed for session" gets logged. It should then check that "Errors only" shows that line and that every visible line contains "[fail]". Last, it should check that the line still appears under "Warnings and errors".